The project situation report is typed to take a contract payment record, but it describes a project's building-land registration (the record called JZYDJB). It should accept that registration record and show its data, so callers can open the report for a project.

Today ProjectSituationReport holds a ContractPayment in its jzyd field. Its parameterised constructor and SetInit also take a ContractPayment. The names say otherwise: the field is jzyd and the parameter is jzydjb, which points at the JZYDJB registration entity. So the report is bound to the wrong record type. Going by the comment, SetInit fills the filing unit and construction unit from SysInfo rather than from the record. Any other fields it reads probably come from the registration, and it still needs a look whether they exist on JZYDJB under the same names.

I'll change the field, the constructor and SetInit to take JZYDJB, and leave the rest of the logic alone. A wrapper or a mapping from ContractPayment would only hide the mismatch, so I'm not doing that. The comment says only this constructor sets the subreport source and jzyd, and the BeforePrint handler depends on that, so its null handling must stay as it is. Every caller that builds the report has to pass a JZYDJB now, and I need to find those callers. A test should build the report from a JZYDJB and check that jzyd is set and the header labels fill in.